The code that builds the grid's extra template columns uses throwaway names, temp and temp1. A reader cannot tell which one is the column for the value to be modified and which one is the "Guardar" (save) column. The related data-access class has the same problem: it uses generic table variables and creates DataTable objects that are immediately overwritten. We want these variables to have descriptive names and the redundant allocations gone. Behaviour, layout and output of the grid must stay exactly the same, so later maintenance is less error-prone.

Right now, after the loop that adds bound fields to Grilla, the method creates two TemplateField objects called temp and temp1. The first takes its ItemTemplate and HeaderText from the text of cell 1 in the last row of GrillaCampos. It has a header width of 120 and centred header and item alignment. The second is the "Guardar" column, 60 wide and also centred. Both are added to Grilla.Columns before DataBind. The names say nothing about what each column is for. That matters in a method that builds columns dynamically, because the order and purpose of each column are what a later change will care about.

I'll rename them ColumnaModificar and ColumnaGuardar. That matches the Spanish naming used in the rest of the code and says what each column holds. I'm keeping this as a rename only. Pulling the repeated style setup into a helper would be tidier, but it widens the change for just two columns. I'm also leaving alone the repeated lookup of GrillaCampos.Rows[GrillaCampos.Rows.Count - 1].Cells[1].Text, because behaviour must not move. That lookup still fails if GrillaCampos has no rows, as it does today. Widths, alignment, header text, the order in which the columns are added, and the DataBind call all stay identical.

The same cleanup goes into the client class. In ListaId, the code builds a new DataTable and then immediately replaces it with the result of ListarId. I'll assign the result directly to a variable named clientes. In the lookup method, the table gets assigned inside the if condition, so I'll declare it without creating an instance first. There's nothing new to test. A quick check that the grid still renders the same two trailing columns with the same headers, and that ListaId still returns the same comma-wrapped Id string, is enough.